The toolbar renderer that removes the border line lives loose in the project's root namespace, where it can clash with other names and is hard to tell apart from other code. It should be grouped with related override controls, and every form that uses it should keep drawing its toolbar the same way.

Right now `ToolStripOverride` is a top-level class that inherits `ToolStripProfessionalRenderer` and overrides `OnRenderToolStripBorder` with an empty body so no border line is drawn. `frmMegaUpload`, `FrmSybevanCloud` and `FrmDrive` each assign `New ToolStripOverride` to `ToolStrip1.Renderer` in their Load handlers. I want to move the class into an `OverrideControls` namespace so these customised renderers sit in one clear place. Doing that breaks every unqualified reference, so each form has to change with it.

I could add an `Imports OverrideControls` at the top of each form, but writing the qualified name `New OverrideControls.ToolStripOverride` at the one use site is shorter and shows clearly where the type lives. The class body itself stays as it is. Other forms may also create this renderer, so I still need to search the project and fix any I miss. A build that compiles, plus a visual check that the strips still show no border, is the test that matters.